The AI brain's Initialize and Activate carry their own guards that log through the logging package for repeat initialization, missing state machine data, or early activation. We want the brain reduced to its plain behaviour, without its reference to the logging package.

Right now Initialize refuses to run twice: it logs "is already initialized" and returns if Activator is set. After calling stateMachine.Create(injector, false, injector, modules), it logs again when the result is null. Activate logs and returns when Activator is null, and otherwise calls stateMachine.Activate(). The only use of Telrotra.Utils.Logging in this file is those three LogUtil.Error calls, so I drop them and the using, which matches the same cleanup in the bone follower, audio mixer service and GUID database.

After this, Initialize always assigns Activator from Create. A brain without state machine data quietly ends up with a null Activator, and I reword the summary to say just that. Calling Initialize a second time now calls Create again. Activate forwards straight to stateMachine.Activate(), so whatever happens before initialization depends on the state machine. Callers' ordering still needs a look. A test should check that Activator is whatever Create returns, including null, that no logging is called, and that Activate calls stateMachine.Activate().